The frame item type sits in a namespace with a meaningless name, T0yFTJpygMwAdKlVK0i, and every check in the canvas editor that resolves a pending item's element has to spell it out. This makes the code hard to read and search. The type should live under a readable namespace, FrameItems, with the editor's behaviour unchanged.

In two places in this canvas editor file, the code works out which UI element belongs to PendingItem. It compares the item's exact runtime type against AnimatedLayout.EffectHostBase, the frame item and LabelItems.LabelItem, then casts to pull out Element, Frame or TextElement. Only the frame branch refers to its type through the unreadable T0yFTJpygMwAdKlVK0i namespace. The fix is a pure rename: both typeof checks and both casts move to FrameItems.FrameItem. I keep the existing exact-type comparison rather than switching to an `is` check, because that would change behaviour for subclasses, and that is a separate question.

The namespace is declared elsewhere, so every reference across the project has to change together, or the build breaks. That includes the report writer, the BoardLayout `using` directive, ItemKind's card builder, the load paths and the visibility snapshot builder. I will search for any remaining T0yFTJpygMwAdKlVK0i text, including XAML and reflection strings, which probably still need a look. There is no runtime behaviour to test beyond the project compiling, and a pending frame item should still resolve to its Frame in both methods.